Pin equality is confusing to read. The comment in Equals(object) says any partner, a Pin included, is compared by connection string only. Yet the class also carries a separate Pin-only branch and a private field-by-field comparison of Name, DataType, Min, Max and so on, which suggests a second rule. The class should keep a single, obvious equality rule based on the connection string, so readers are not misled about how pins compare.

Today Equals(object) first checks whether obj is a Pin and casts it to ConnectablePartner before calling Equals. The next branch does the same for any ConnectablePartner, so the Pin branch adds nothing. The private Equals(Pin?) compares Name, DataType, IsForTest, Min, Max, IsInvisible and Comment, and skips Block, value and Unit. No path from Equals(object) reaches it, because both branches pass a ConnectablePartner-typed argument. It is probably dead code. It is also a trap: any call inside the class with a Pin-typed argument would bind to the private overload and give field equality, not connection-string equality. That would clash with the partner rule and probably with the hash code too.

I'd rather delete both the Pin branch and the private method than make the field comparison public or reconcile the two rules. The comment already states the intended rule, and keeping one overload removes the binding ambiguity. Before deleting, I still need to search this class for calls of Equals with a Pin-typed argument, since those would now bind to the ConnectablePartner overload. A test should check two things. Two pins with equal connection strings but different Name or Comment are equal. Pins with different connection strings are not equal, even when their fields match.